Backward and ping-pong animations are off by one frame. A backward animation does not show its last frame when it starts; the first tick keeps the previous image, and every later frame appears one step late. The way back in ping-pong has the same lag. Separately, a queued step that only sets a held frame, with no duration, never finishes, so the queue stalls on it. Reversed animations should show every frame on time, and held-frame steps should finish promptly.

The backward index is computed as FrameCount minus the number of whole frame times elapsed. At time zero that gives FrameCount, which is out of range. The guard in AdvanceFrames keeps the old image for that tick and raises no event, so the last frame never shows at the start and each later frame lands one slot high. The reverse half of AdvanceAnimationPingPong uses the same formula on the time past one pass, so it has the same lag. Subtracting one more in both places makes the sequence run from FrameCount - 1 down to 0. The out-of-range value then moves to -1 at the clamped end, and the existing bounds check already ignores it. So I leave the guard as it is and only rewrite its comment and the worked example.

For the queue, a step with a frame but no duration keeps a null wait. It could then end only through OnCompleted, but nothing plays while a frame is held, so that never fires. Playing something just to get a completion would be wrong. Instead I give such a step a zero wait, the same as a step that only changes visibility, so it is done at the next update.

The tests should pin down the following. Backward shows frame 3 at 0.05 s and frame 0 by 0.35 s. Ping-pong shows frame 3 just after the turn and frame 0 later on. After a held-frame step, one small update leaves the queue on that frame and adds a second entry to the log. The old backward assertion, which expected frame 3 at 0.15 s, encoded the bug and has to change.